The shared delegate declarations still include one for fetching a due-limit date, which probably nothing uses any more. It should go so the public callback surface lists only hooks that are actually wired up, and this delegate is not mistaken for a live extension point.

This file declares the public delegates the project uses as callbacks. Examples are fetching the audit-trail settings, loading a calibrator list, getting the connection string, and reading measurement-unit data. Among them, GetDueLimitDateDelegate takes no arguments and returns a DateTime. I believe nothing creates or invokes it now, so it is dead surface. I prefer deleting it to marking it Obsolete, because a warning would keep an unused type alive and still invite callers to depend on it.

Because the type is public, the risk is a reference I have missed. Before removing it, I have to search the whole solution for the name, including fields or properties typed with it, AddressOf assignments, and any Invoke calls. Other assemblies that bind to this one need the same search. The other delegates stay exactly as they are. There is little behaviour to test here. The real check is that every project that consumes these delegates still builds cleanly once the declaration is gone.